Byte-backed columns that are exposed as int?, such as YrsKnownByAgent, are read in a clumsy way. The reader tests the byte for null and then reads it a second time to convert it. The read should happen once and still give exactly the same values, so the mapping code is simpler and does less work.

Today YrsKnownByAgent is set by calling reader.GetNullableByte(yrsKnownByAgentOrdinal), comparing the result with null, and on a non-null result calling GetNullableByte again and casting it to int?. The column is read twice per row for no benefit. The explicit cast exists only to make the two branches of the ternary share the type int?. C# already converts byte? to int? implicitly: null stays null and a value widens without loss, within 0 to 255. So I can assign the single GetNullableByte result directly and drop the second read. I considered writing a separate byte-to-int helper, but the language conversion already does exactly this, so a helper adds nothing.

LocMultiplier in the sibling mapper has the same pattern and gets the same fix, and its comment about reading twice goes away with it. Other byte-backed columns probably share the idiom and still need a look. A test should pin down three cases: NULL maps to null, a mid-range byte keeps its value, and 255 maps to 255.